The difficulty popup on the area map highlights the wrong toggle: it follows the level number instead of the selected difficulty. The key-item popup also shows a made-up blank item (empty name, zero value) when lookup fails, which hides missing item data. Both popups should reflect the real selection and data.

When the difficulty panel opens, the code looks up the child named "Toggle" plus nLvl under trnfMse5 and sets its UIToggle on. Those toggles stand for difficulties, so the highlighted one should follow nDiflty. Using nLvl lights a toggle that has nothing to do with the chosen difficulty, or finds no child at all when the level number has no matching toggle. I will build the name from nDiflty. Nothing else in the panel code needs to change.

In the key popup, a failed CGameProxy.Instance.GetItemVO(m_nSelKeyItemCd) is replaced by a new CItemVO with an empty name and zero value. The popup then renders a blank but plausible item, and a missing item record goes unnoticed. I will use the proxy's result directly so the popup shows only real item data. This leaves itemVO null when the lookup fails, and the code that reads it would then throw. So I still need to check whether every key code that can reach this popup resolves, and a test should open the popup for each key code. The sprite name comes from the code alone, not from itemVO, so it is not affected.